The main window's file list has to follow desktop changes correctly for a file with no extension. When a file named "c" is created next to "c.txt", it should be listed as its own entry. When "c" is deleted, only that entry should go and "c.txt" should stay. Otherwise the list no longer matches the disk.

The existing test drives the change callback, which takes an old name, a new name, an old path and a new path. It covers creating "c.txt" and deleting "b.txt", and checks `Ui.Names(main)` after each step. Every case uses an extension, so nothing checks that a bare name like "c" gets its own entry. Nothing checks that "c" is kept apart from "c.txt", which shares its stem. The matching of names to entries probably leans on extensions or on prefixes somewhere, and that still needs a look. My fix should match entries on the exact name and not on a stem or prefix.

The test should create "c" after "c.txt" and expect the list to read "b.txt", "c.txt", "c" in that order, so a new entry is appended. It should then delete "c" and expect "b.txt", "c.txt", which proves the delete touches only the exact match. The existing removal of "b.txt" then confirms the list still behaves as before.